The Weapon class and a few neighbouring gameplay scripts are cluttered with throwaway locals that are set to null and then immediately reassigned, or copied into a second variable and used once. In the weapon setup code, a variable named `flash` actually holds the skin's `bullet_resource` value, so readers expect a muzzle-flash asset where a bullet resource is meant. Please tidy these spots so each value is declared where it is assigned and named for what it holds. Gameplay behaviour (sound loading, bullet spawning, extension instantiation, explosions, weapon appearance, dash timing) must stay exactly the same.

The current code repeats a few patterns that add nothing. `SetupSound` loads an AudioClip into a local called `resourcePath` and then copies it into `weaponAudio`. The shooting path declares `Transform bullet = null` and assigns the `Pooly.Spawn` result on the next line. In the skin-based setup, the `bullet_resource` string goes into `flash`, is copied into `path`, and `flash` is used again to build the `Projectiles/Extension/` path. The instantiated extension goes into `resPool` before reaching `oldBulletExtension`. The pooly-based setup copies `poolyName` into `pool` and then into `path`, and keeps an instantiated extension in a `resPool` local that nothing reads. The same habits show up in StartExplode (`newExplode`), CharView (`Instance = null` right before reassignment), and CharModel (`_totalDash`).

I am collapsing each of these into a single assignment and renaming `flash` to `bulletResource`, because the name is the real source of confusion: the flash name comes from `BulletManager.flashPrefab`, not from this string. In the pooly path I keep the extension `Instantiate` call as a statement rather than deleting it. Dropping it would change what spawns, and this pass is not meant to change behaviour. I could instead keep `path` and drop `pool`, but `pool` is the name used in the extension path, so keeping it means one variable throughout. Whether that extension instance should be tracked the way `oldBulletExtension` is in the other path still needs a separate look. I am deliberately not touching it here.

Edge cases keep their current behaviour. `as AudioClip` still yields null for a missing clip. A missing bullet prefab still throws at `GetComponent<BulletManager>()`, just as before. A test should confirm that both setup paths still produce a non-null `bulletPrefab` and the same `flashName`, that the extension object is instantiated once per setup, and that `delayDash` still equals `10f / moveSpeed`.